Event handlers on the GameManager events have names that don't match the events they handle. OnNextChunkImmediately goes to a method called GameManager_OnNextLevel, and an OnLevelPassed handler is called "OnCityChanged". This is misleading when reading or debugging subscriptions. Handler names should reflect their events, with no change in behaviour.

In this class, Awake subscribes GameManager_OnNextLevel to GameManager.OnNextChunkImmediately and GameManager_OnNextLevelTransition to OnNextLevelTransition, and OnDestroy unsubscribes both. The first name suggests a level change, but it actually handles a chunk event, and its body is empty. Subscription and unsubscription also wrap each handler in an explicit new System.Action<int>(...), or new Action<int>(...). That works, because delegate equality compares target and method, but it is noisy. I'm renaming the handler to GameManager_OnNextChunkImmediately so it matches its event. I'm also switching to method group syntax, which produces an equivalent delegate, so unsubscribe still matches subscribe.

Other classes have the same mismatch and get the same treatment. A level-label handler on OnNextLevelTransition becomes GameManager_OnNextLevelTransition. The push-registration handler on OnLevelPassed becomes GameManager_OnLevelPassed, and its self-detach after the first level passed stays intact. Behaviour should not change. A check would confirm that each handler still detaches on destroy and that push registration fires only once.